The settings proxy misbehaves in four ways. First, when the background refresh picks up new app or global settings from the service, values overridden in the local config file are not reapplied, so a refresh silently drops them. Second, when several app settings change in one pass, only the last item decides whether the completed event fires. Third, the offline "connected" check looks for the locally saved settings file under the wrong id. Fourth, the config walk descends into value types such as DateTime. Refreshed settings should behave like a normal load, and change notifications should be reliable.

The refresh loop calls CheckNewSettingsAvailable for each cached app entry. It raises OnAppSettingsChanged with the new object and, if RefreshOld is set, swaps it into the cache. The initial load applies config overrides through ReadSettingsFromConfig, but this path never does. So after the first server-side change, the cached settings lose anything the config file overrides. The global settings branch has the same gap. I'll call ReadSettingsFromConfig on newSettings and newGlobalSettings as soon as I know they are assigned and before the change events are raised. That way handlers see the same values a fresh load would produce. Doing it inside the event handler would leave it to every consumer, which is the wrong place.

The completed-event flag is assigned with appChange = args.SettingsUpdated. A later changed item that no handler marks as updated therefore clears an earlier true. Switching to an OR-accumulate fixes that, because any item a handler marks as updated should trigger the completed event. Items skipped by continue never touch the flag.

The offline connectivity check builds the file name from GetId(), but the comment says the saved default-id file should count as connected. GetSettingsId() is probably the id used when saving, so I'll use it. I still need to look at what the saving path passes to GetSettingsFileName, to confirm the names match.

The config walker guards with !type.IsPrimitive, which lets structs like DateTime through. Walking a struct works on a copy, so the writes are lost. DateTime.Date also returns a DateTime, which makes the recursion loop on itself. Using !type.IsValueType excludes primitives as well as all structs, and the string and array checks stay as they are.

Tests should cover several cases. A refresh where the config overrides a property should keep the override in both the app and global event args. Two changed items where only the first handler sets SettingsUpdated should still fire the completed event. A settings class with a DateTime property should load without recursing. The offline check should return true when only the settings-id file exists.